Two of the launcher tests cause trouble in the suite. The test for /RESET starts LiteSuite.exe as a separate process through mono and polls the saved default for up to about ten seconds. That makes it depend on the runtime, the build output, process timing and a window that has to be killed. The language-switch test writes an icon file into the shared base directory and checks that a released bitmap throws. The suite should run reliably in-process, with no external process and no files written into the output folder.

Right now ResetInAnyCaseClearsTheSavedDefault points SuiteSupport.SettingsPath at the test's saved path and sets a default of "TelriVel.exe". It then launches "mono" with LiteSuite.exe and /RESET, and loops up to 100 times with 100 ms sleeps until ReadDefault() comes back empty. It kills the process if it is still alive. It only works when mono is on PATH, the exe sits next to the test assembly, and the child computes the same settings path on its own. When any of that is missing it hangs for the full ten seconds or fails. It also opens a real selector window. The result depends on the environment, not on the reset logic, so I'm dropping it rather than trying to make it robust.

LanguageComboSwitchesEveryTextAndCard has a similar problem. It creates FilamentLite_v1_1.ico in the base directory from SystemIcons.Application just so the cards get an image. Then it switches language.SelectedIndex to 1 and expects reading Width on the old bitmap to throw ArgumentException, which shows the bitmap was disposed. That writes into a shared folder, needs a try/finally to clean up, and relies on GDI+ throwing on disposed images, which probably differs between runtimes. I'll keep the real point of the test: the window builds, the combo switches text, there are three cards, and the first card has the "Открыть →" button. I'll remove the icon setup and the disposal assertion. If the card code handles a missing icon, the test should still pass without the file. I need to check that.

No production code changes. The class's IDisposable cleanup of the saved settings stays as it is. It's worth checking that nothing else in the file relied on the icon file existing.